The `Square` method that reports whether an item can enter or leave a cell (with or without an item in it) is misspelled `NewCahMoveItemOut`. It sits next to correctly spelled siblings such as `CanMoveItemOut`, `CanMoveItemIn` and `CanDropItemOut`. This makes it easy to miss in searches and autocomplete, and it reads like a different concept from its neighbours. Please give it the intended spelling, `NewCanMoveItemOut`, everywhere it is declared, called or asserted in tests. Behaviour must stay exactly the same and the project must still compile.

Today `Square` exposes `NewCahMoveItemOut()`, which simply returns `IsItemSquare()`. Its Korean comment says it marks a cell that items can come into and go out of, whether or not an item is there now. The name is a typo of "Can". The sibling API is spelled properly: `CanMoveItemOut`, `CanMoveItemIn`, `CanMoveItemThrough` and `CanDropItemOut`. So this one stands out, and anyone grepping for "CanMove" misses it.

Callers are spread across several partial-class files of `GamePlay` and `Map`. In this `GamePlay` file it gates nearly every place that picks squares for conversion or a boss attack. That covers the row/column scans that skip orange items when `m_nMaxCnt <= 5`, the random `nRow`/`nCol` picks that also check `itemObject` and `IsCheckMakeBossAttack`, and the fallback chain over `square1`..`square4`. That chain has a `block_chocoplate_plate` branch that also excludes `plateX2`. Elsewhere it drives `Map`'s diagonal-drop searches (empty square plus a neighbour that can't drop out) and the empty-slot lookup. A test also asserts that a stone square returns false for it.

I'm choosing a straight rename over the alternatives the code hints at. One option is to keep the old name as an obsolete forwarding wrapper. Another is to fold callers onto `IsItemSquare()` directly. A wrapper leaves the typo alive and invites new uses. Inlining `IsItemSquare()` would change how every call site reads and erase the "can move in/out" meaning the comment documents. It would also widen the change beyond a spelling fix. The method appears to be only internal game code, so there is no external API to preserve, and renaming the declaration plus every reference is the cleanest fix.

Edge cases are mostly about completeness. Every textual occurrence has to change, or the build breaks. That includes the test assertion and all four square-chain branches in both the plate and non-plate paths. The remaining files in the change probably hold more call sites and still need a look. I also need to check for any reflection, string-based lookups or serialized references to the old name. A method like this is unlikely to be referenced that way, but it's worth a quick search. No condition, comparison or ordering around the calls changes. The `&&` chains keep their short-circuit order, so null checks on `square.item` still come before `isNotChangeitem2()`.

Besides the declaration in `Square`, the other `GamePlay` partials and the `Map` partials need updating. These include the left/right diagonal drop loops that compare against `CanDropItemOut()` and the shuffle/conversion helpers that nest `NewCahMoveItemOut() == true` checks. The existing test file also needs its assertion on `stone` updated. A final search for the misspelled identifier should come back empty.

For testing, the existing assertion already pins the key behaviour: a stone square reports false for the renamed method alongside `CanMoveItemIn` and `CanMoveItemThrough`. It would help to add the positive case too, for example a normal or glass square returning true, matching `IsItemSquare()`. That confirms the rename didn't swap in a different predicate. Beyond that, compiling the project and running the current suite is the real check, because any missed reference fails to build.